Icon glyphs placed inside buttons, badges and avatars are not reliably centered horizontally. Each caller has to remember to center the glyph, and any that forget show it off-center. Glyphs made by the shared UI helpers should come out centered in their container by default.

Right now the private Glyph factory only sets VerticalAlignment to Center on the TextBlock it returns. Horizontal centering is left to callers. The Accent logo badge sets HorizontalAlignment itself before putting the glyph in its Border, and so does the avatar in another file, which takes the result of UI.Icon. Any caller that skips that line gets the TextBlock's default alignment. The glyph then sits to one side of a square container that is larger than it.

I'll set both alignments in Glyph itself and delete the caller-side assignments in the badge and the avatar, which then do nothing. I'm assuming UI.Icon builds on Glyph. If it doesn't, the avatar change loses its centering, so I need to check that before relying on it. A caller that really wants a glyph aligned left can still override the property after construction.

A test should check that a glyph from these helpers reports Center for both alignments, and that the badge and avatar glyphs still render centered.